The comparison window's export is going back to writing its CSV straight from the save dialog, so the current test can no longer drive it without a dialog. The comparison window still needs a test that runs headless. It should check that each added case is stacked below the previous one in the content panel. It should also check that all cases share one time scale, taken from the longest case, so that traces can be compared side by side.

Today `LaExportacionDeLaComparacionTieneLasCifrasDeCadaCaso` builds a `frmComparacion` and adds a second case with doubled pressure. It then calls `exportarComparados` with a temp path and reads the CSV back. It checks the "Dato;Caso 1;Caso 2" header, the total thread length row and the maximum pressure row. The window's export is being folded back into the dialog handler, which opens a `StreamWriter` with UTF-8 after `ShowDialog` returns OK. After that there is no separate method for the test to call, and I don't want a dialog in a unit test. I could keep a small helper only for the test's sake, but what the window really has to get right is the layout: stacking cases and sharing a time axis. That can be checked headless.

So the new test adds a second case built from `CasoEjemplo` plus one more sample row that ends at 120 ms. It sets its `Id` to 2 explicitly, so the panel name `panelCaso_2` is predictable. Then it calls `AgregarCasoAComparacion`. It reads the private `panContenido` panel and asserts that `panelCaso_1` and `panelCaso_2` sit at tops 3 and 106. That pins both the starting offset and the stacking step. It also reads `maxTiempoTotal` and expects 120L, which shows that the common scale follows the longer case rather than the first one.

With the file export gone, the test no longer needs `System.IO` or `System.Linq`, so those usings go.